When the main window is shrunk or the layout collapses so that the waterfall's table cell is only one pixel wide or tall, the waterfall resize and redraw still runs and can misbehave. It should skip redrawing until the cell has a usable size. The marquee position field should also sit with the display options it belongs to.

The resize routine takes its size from the first column width and second row height of TableLayoutPanel5. It sets wfDrawing, swaps in a new Bitmap(w, h) and redraws. Its only guard exits when either size is below 1, so a 1×1, 1×h or w×1 cell still goes through the full redraw. The bin-to-pixel mapping spans 0 to wfBandWidth across w pixels, and the scale drawing probably works from spans like w − 1 or h − 1. Those spans collapse to zero at one pixel, which probably gives a division by zero or degenerate coordinates. I will raise the guard so either dimension below 2 exits before wfDrawing is set or the image is replaced. That is simpler than special-casing each computation inside. The old image stays in place until a real size comes back.

MarqueePos is declared in the waterfall region but has nothing to do with the waterfall, so I am moving it into the "Display options" region. This does not change behaviour. A test should resize the cell to 1 and to 2 pixels in each dimension. At 1 the image should stay unchanged with no exception. At 2 a 2-pixel bitmap should be drawn.